When a nonzero DaysToShow window is set, today's day disappears from the schedule, because the lower bound of the window is compared against the current time, not today's date. Today's activities should stay listed alongside the following days within the window.

In the day-building code, minDate is set to DateTime.Now and days are dropped when p.Date.Date < minDate. Since p.Date.Date is midnight, today's date is always earlier than "now" once the day has started, so today is discarded whenever DaysToShow is not zero. The same pattern appears further down, where currentDay is DateTime.Now before the loop over days30; it probably feeds a similar date comparison and needs the same treatment. I'll truncate both lower bounds with .Date rather than changing the comparisons to use full timestamps, which would still drop today's earlier activities. The comment should say "from today", not "from now".

The upper bound stays DateTime.Now plus DaysToShow, compared against the day's midnight, so the last day in the window is still kept. A DaysToShow of zero still keeps everything. A test should build activities around today, yesterday and a few days ahead, then check that yesterday is dropped and today is kept. It should also check that zero disables the filter.